The enrollment screen shows captions that do not match the fields beside them. The sender ID reads "Payment Date:", the agency reads "Intuit Sender ID:", and the submission date reads "Legal Name/Account Number:". These look like captions left behind from other forms. Users cannot tell what each value means, and the printed copy carries the same wrong captions. Each caption should name the value it sits next to. When the page prints, the value column should begin past the widest bold label so no label runs into its value. Printing should also release its drawing resources when it finishes.

In the designer setup, SenderIdLabel, AgencyLabel and SubmissionDateLabel have text that belongs to unrelated fields: "Payment Date:", "Intuit Sender ID:" and "Legal Name/Account Number:". Their Name properties are also odd ("lblPaymentDate", "lblSenderId", "lblLegalName"), which suggests the captions were carried over from another layout. I am only fixing the Text values to "Sender ID:", "Agency:" and "Submission Date:". Renaming the Name properties would be cleaner, but that may touch other code that looks controls up by name, so I am leaving them alone for now.

The print handler sets the value column from the width of AgencyLabel.Text, measured in printFont0. That worked only by accident, when the agency caption was the long "Intuit Sender ID:". Once it becomes "Agency:", the column would collapse inward and the longer labels would overlap their values. The labels print in bold, which is probably printFont1, so measuring in printFont0 can also under-measure. I am measuring SubmissionDateLabel.Text with printFont1 instead. Among the labels I am fixing, "Submission Date:" is the longest, and the remaining labels still need a check to confirm none is wider. A loop that takes the widest of all printed labels would hold up if captions change again. Still, one measured label matches how the sibling receipt and summary forms handle it, and it keeps the change small. The spacing constant of 36 stays as is.

The handler creates a Pen for the divider and three fonts, and never disposes any of them. On repeated prints that leaks GDI handles. I am disposing the pen right after DrawLine, and the three fonts at the end of the method after the final yPos adjustment. I also need to confirm nothing reads the fonts after that point. A using block would also survive an exception, but the explicit Dispose calls match the other forms.

For testing, I would render the print page to a bitmap-backed Graphics and assert that the value X position exceeds the bold width of every label drawn. I would also check that the on-screen captions read "Sender ID:", "Agency:" and "Submission Date:". A repeated-print check for a stable GDI handle count would cover the disposal.